The admin license payments page stops loading once it has been left and opened again. Leaving the page cancels its lifetime token. Coming back then triggers a load that is cancelled before it starts, so the list never refreshes. The page is about to be registered in the admin shell next to overview and trades, so users will switch to it and away from it often. Every visit needs a working load. The status indicator colours also need to follow the GARROREX theme brush names, because with the old L5B names the text and dot are not styled correctly.

The view builds one readonly `_lifetime` CancellationTokenSource in its field initializer. `AttachedToVisualTree` starts `LoadAsync`, and `DetachedFromVisualTree` calls `_lifetime.Cancel()`. A cancelled source cannot be reset, so after the first detach every later attach starts `LoadAsync` against a token that is already cancelled. That did not matter while the view was probably built fresh each time. Now `AdminShellView` registers "payments" in `PageFactories` and keeps a `_pages` dictionary. That suggests the same instance gets detached and attached again, though the caching in the shell still needs a look.

My fix is to make `_lifetime` non-readonly. In the attach handler, if `IsCancellationRequested` is true, I swap in a new source before calling `LoadAsync`. I could instead create the source only on attach, or stop cancelling on detach. Creating it lazily would leave a gap before the first attach, and the field initializer already covers that. Not cancelling would let a slow load keep writing to a hidden page. The old cancelled source is not disposed. That is acceptable here, but I should check that nothing else holds a reference to the old token and expects it to be the current one. A load still in flight from the earlier visit keeps its old, cancelled token, so it ends quietly while the new load runs. `_loadLock` still serializes those two loads, and I should confirm the cancelled one releases the lock promptly.

The `GetBrush` keys in the loading state, the success state and `ShowLoadError` move from the L5B prefix to GARROREX. The resource dictionaries should already define TextDim, WarningText, TextPrimary, PositiveText and LossText under that prefix, and that is worth checking. A test should attach the view, detach it, and attach it again, then assert that a second load runs with an uncancelled token and that WatcherText ends up in the success or error state, not stuck on "正在读取支付数据...".